Two call sites in the DeviceMerge.Forms code pass a bare null wrapped in an explicit type cast: one to `ReadAndStart` when reloading a DALI unit's configuration, one to `SelectGear` when clearing the control gear selection. The casts add noise and should go, with behaviour left exactly as it is.

In the reload branch, when `daliUnit` is online, line voltage is present and `configurationBinary.play.Wert` is false, the code calls `ReadAndStart(daliUnit.adapter, (ConfigurationResultEventHandler)null)`. When `flagShow` is set, it calls `controlGearSearch.SelectGear((ControlGear)null)`. Both casts only give a type to a null literal. They matter only if the method has several overloads that could take null in that position.

Dropping the casts is the smallest cleanup. The conditions around each call stay unchanged, and the same null still reaches each method. The one risk is overload resolution. If `ReadAndStart` or `SelectGear` has another overload with a different reference or nullable parameter in that slot, a bare null either fails to compile as ambiguous or binds to a different overload. So I still need to check the overload sets of both methods before relying on this. If they are unique, the calls keep their meaning and a plain build is the real check. A test could confirm that clearing the selection still deselects the gear, and that the reload still starts reading with no result handler.